When I open a file that isn't a valid world, the open fails and the exception goes unhandled. I want a clear "Open World" message naming the file and the reason it failed. Afterward no world should be left open, so the app stays usable.

Today OpenWorld calls CloseWorld and then passes the name straight to gCWorld.Open. It immediately reads pWorld->m_iEntityCount for the status bar and sets the title. When Open throws on a file that isn't a world, nothing catches the exception. It escapes the handler, and the UI updates and WorldActivateEvent never run. I'll wrap only the Open call in a try/catch. The catch shows a MessageBox owned by the form with the title "Open World" and text giving the file name and the exception message, then returns. The earlier CloseWorld has already run by then, so the user is left with no world rather than a half-loaded one. I won't pre-validate the file myself, because only Open truly knows whether the file parses.

The test writes "not xml" to a temp file and starts the app with Sample.world. A WinForms timer finds and closes the modal box and records its caption. The test then asserts the caption is "Open World" and that Externals.GetCurrentWorld() is null. I should probably check that CloseWorld really clears the current world.